The undo/redo action classes now live under the MinoLix.PelvaRo namespace and no longer under the old HSAction one. The light editor's grouped-light attribute path still names the old HSAction.LightAttributeSetAction, so it needs to point at the relocated class. Otherwise it no longer builds, and grouped lights lose their undoable attribute changes.

When a selected light is associated with a group, `IsAssociated` returns the group name and the handler begins an action on the AMT_Light2D manager. The manager is already fetched through `MinoLix.PelvaRo.ActionManager`. The generic type argument still names `HSAction.LightAttributeSetAction`, though, so the call mixes the new namespace with the old one. Since the action types have moved, the old name probably no longer resolves. I fully qualify it as `MinoLix.PelvaRo.LightAttributeSetAction`, matching how the sibling call sites spell `UnSunAttributAction` and `Obj3DDragAction`.

The argument stays the same: it is the group's entry from `AssociatedLights[groupName]`. The early return that skips the single-light branch also stays. I still need to check that the relocated `LightAttributeSetAction` accepts that group collection as its Begin target. I also need to search for any remaining `HSAction.` references across the project. A test should pin this down: beginning and ending an attribute change on a grouped light records exactly one undo entry, and undoing it restores every light in the group.